On the Realtek camera's Wi-Fi the HD control screen still brings up the JieLi parts, so the Realtek camera cannot be flown from it. Its network names come in capitals (such as IPCAM_01) and are not recognised at all. On the plain control screen, joining the Realtek Wi-Fi later should reload the screen so the Realtek parts appear, not fail. On the HD screen, pressing the hide-controls button a second time while in full screen should bring everything back, the same as the full-screen return button does. Tests should cover all of this.

In HDControlController, start-up calls DetectHardware() and then always calls SwitchHardware(HardwardType.JieLi), whatever type comes back, before Connect(type). A Realtek camera therefore gets the JieLi device, protocol controller and live view. The detection is also wrong in its own right. The Realtek branch checks wifiName.StartsWith(realtekWifiName.ToLower()) without lowering wifiName, so a capitalised SSID such as "IPCAM_01" never matches. I'll lower both sides and pass the detected type through when it is Realtek. Any other result still falls back to JieLi, so the JieLi and no-control cases keep their current path.

For the test, the HD() helper needs the Wi-Fi name as a parameter, defaulting to "wifi_camera_01" so the existing tests are unchanged. It also needs a realtekDeviceObj template carrying NativeHelper and RealtekRemoteDevice. I'll point that device's urlBase at a local port where nothing listens, so its connection attempts fail quickly instead of reaching out. The new test builds the scene on "IPCAM_01". It asserts that App.hardware is Realtek, that RealtekRemoteDevice.GetInstance() is set and that JLRemoteDevice.GetInstance() is null. At the end it deactivates the scene root so the Realtek device stops before the next test.

The hide button has its own bug. A second OnHideControlButtonClick restores the control and bottom wrappers but leaves fullReturnButton showing and the individual buttons hidden, and isFullScreen stays true. I'll make that branch do what the full-return path does: hide fullReturnButton, show the buttons again and clear isFullScreen. The existing test gets an extra step that presses hide twice and checks the return button is gone and every button is back. It then presses hide once more so the following full-return assertions still start from full screen.

On the plain ControlController, ReConnectRealteck casts protocolController to Realtek_SYSAREN_Controller and calls rk.ShowToast straight away. On the JieLi screen that cast gives null, so the call fails. I'll show the toast through Toast.ShowToast. After the 15-second wait, a null rk will reload controlScene, which builds the Realtek parts as the scene loads. A ControlTests case sets the SSID to IPCAM_01, runs past 15 seconds and checks that the old controller object has been destroyed.

Reloading a scene brings two side effects. Both controllers' OnDestroy should remove the onClick listeners from their buttons, so no stale callbacks outlive the scene. And a scene that holds a JLRemoteDevice can load again, so a second copy must not replace the first. I still need to check that JLRemoteDevice's singleton setup destroys the newcomer and keeps the existing instance. The video-screen test will pin that down: it creates a second JLRemoteDevice and asserts that GetInstance() still returns the first.